In the training memory estimate, a local variable named `precision` holds a byte count (4 for Float32, otherwise 2), not a precision setting. That is easy to confuse with the `Precision` enum right next to it. The variable should be named for what it holds, so readers can follow the activation formula without tripping.

Today the estimate compares `config.Optimizer.Precision` against `Precision.Float32` and puts 4 or 2 into a local called `precision`. That local then scales the per-layer activation term along with `NLayer`, `NEmbd` and the constant 34. The type enum and the local share a name, so a line like "precision == Precision.Float32 ? 4 : 2" reads as if a precision were being assigned, when it is really bytes per stored value. I want to rename the local to `bytesPerValue` and use it in the activation expression. The numbers stay the same, including the DPO doubling branch that follows.

I would rather rename than add a comment, because the name is read again at the point of use, where a comment would not be. This is a pure rename, so behaviour does not change. Existing estimate tests should pass as they are. A check that Float32 and half precision still give a 2:1 ratio in the layer term would confirm nothing moved. Other files may need a quick look for the same naming habit.